The inbound call flow manager and the messaging classes around it are cluttered with pointless local variables. Methods copy a parameter into a same-typed local before passing it on, or store a service call's result in a variable only to return it on the next line. Property getters declare a result, assign the field to it and return it. None of this changes behaviour, but it makes the SDK harder to read and review. The code should be tidied so each method and getter reads as directly as it behaves, with every public signature, validation call and return value exactly as it is now.

In the inbound call flow manager, AddInboundCallMapping, ListInboundCallMappings and RemoveInboundCallMapping each put the result of the matching inboundCallFlowService call into a local named returnedResult and then return it. The three call-flow information methods do more of this. They copy destUris or callFlowIds into destUrisCollection or callFlowIdsCollection, which are plain aliases of the same Collection<string>, and pass those to getCallFlowInformations. Then they wrap the output with OutboundCallFlowManager.InformationText into another returnedResult before returning it. Nothing in these steps has side effects. They are leftover ceremony that hides what each method does.

My plan is to return the service call directly and pass the parameters straight through. I will keep the one local that means something: the empty `new Collection<string>()` built when a caller gives only destination URIs or only call flow IDs. That collection is a real argument, since the service expects both collections. Inlining it would work just as well, but the name tells the reader why an empty collection is there, so I leave it alone. The ParameterValidation calls stay exactly where they are and still run before any service call. Dropping a local must not reorder validation ahead of or behind the call.

The same clean-up belongs in the nearby messaging code. The OneWayCapability getters use a `result` local that they assign from the backing field; they should just return the field. In the OneWayCapability and InboundCapability send methods, localRecipients and recipientURIs alias the incoming recipients, so I will pass recipients, or message.RecipientUris, directly. I must also point RecipientUris on the returned message at that same collection, so callers keep getting the same instance they passed in. SendMessage(OutboundMessage) can return message itself instead of an alias. In the command-line client, readInboundSMS can be assigned at declaration instead of starting as null, and the padded args array can be assigned in one step. The other touched files probably hold similar patterns and need the same look.

Edge cases are few, because every removed local was either a same-reference alias or a value returned straight away. Reference identity does not change, no extra copies appear, and evaluation order holds: validation runs first, then the service call, then the InformationText wrapping.

Tests should pin down behaviour, not structure. Each call-flow information overload should send the right pair of collections to getCallFlowInformations, including the empty one, and return InformationText of the result. The mapping methods should return whatever the service returns. Messages built by the send methods should hold the very recipients collection the caller supplied. Invalid arguments should still be rejected before any service call.